When an employee's colour line is read, the code holds the four colour values in locals named R, B, G and A. Those names do not match what the values are: the first always holds the alpha channel (255 for every named colour), and the other three are red, green and blue. Anyone editing a named colour or the five-field parse is misled and could easily swap channels. The locals should be named after the channel each one really holds. The stored colour string and the behaviour of every named colour must stay exactly as they are now.

The code reads an employee's colour line and splits it on ':'. With two fields, the second is a colour name matched against a fixed set such as "Orange", "Turquoise" and "Navy". With five fields, the four numbers are parsed in order. Either way, four ints are joined with ':' into `couleur` and passed to `CreateEmployee`. The locals are named R, B, G and A, and they are joined in that order. Every named colour sets R to 255, which shows that R really holds alpha. Checking the others against known colours confirms the rest. "Red" sets B=255, G=0, A=0. "Lime" sets G=255. "Blue" and "Navy" put the value in A. So the slots are actually alpha, red, green and blue. The names are wrong for R, B and A.

The bug risk comes from that mismatch. Someone adding a colour, or fixing one, would reasonably write "R = 255" for red and end up changing alpha instead. The five-field branch is worse: `int.Parse(subEnr[1])` goes to R, and that reads as red, but it is alpha. Nothing is broken in the output today. The danger lies entirely in the next edit.

I am going to rename the four locals to alpha, red, green and blue and keep every slot in its current position. So whatever was in R moves to alpha, B to red, G to green, and A to blue. The declarations are listed as alpha, green, red, blue, and the join becomes alpha, red, green, blue. Orange still produces "255:255:128:0", and SlateGray still produces "255:192:192:192". I am choosing not to reorder the string to a conventional R:G:B:A. Other code probably parses `couleur` back in its current order, and saved data may already exist in that format, so any reorder would quietly recolour employees. That needs a separate look if it is ever wanted. I am also choosing not to replace the if-chain with a lookup table or a colour struct. That would be a reasonable cleanup, but it widens the change beyond fixing misleading names, and it makes it harder to confirm that no value moved.

The edge cases stay as they are. A name that is not listed leaves all four values at 0, and so does a line with a field count other than 2 or 5. In both cases the string is still "0:0:0:0", and the existing comment about unlisted names remains accurate. `int.Parse` on a malformed numeric field throws exactly as it does now. I am leaving all of that alone.

Nothing else in the method has to change. `CreateEmployee(nom, prenom, couleur, 0)` receives the same string. The comment about creating the employee before the setters is unaffected. I will double-check that no later line in the method still refers to R, G, B or A. The compiler will flag any I miss, since those names will no longer exist.

A test should fix the current output so that this rename, and any later tidy-up, can be shown not to alter it. It should feed a few named colours through the reader and assert the exact strings, for example "255:255:128:0" for Orange and "255:0:0:128" for Navy. It should check that an unknown name gives "0:0:0:0". It should also check that a five-field line such as "x:1:2:3:4" round-trips to "1:2:3:4", which pins down that the parse order and join order still agree.